On the farm, trees misbehave in two ways. A mature tree drops a seed far more often than it should, apparently every time the farm loads, instead of roughly once in fifteen days. Felling a tree on a crowded farm, where every nearby tile already holds something, can hang the game while it looks for a free tile for the seed. Wood from a felled tree also lands in the wrong place. Trees should drop seeds at their intended pace, a full farm should simply mean no seed, and felling should always leave the stump and wood around the tree's tile.

Seeds in the farm scene are placed by getRandom, which picks a nearby tile and calls itself again when that tile has a basicObject. After 15 tries it widens the search to about four columns and three rows, and the indices are clamped into the map. No depth limit stops it. When every reachable tile is taken, as on a crowded farm, nothing ends the recursion. It either runs until the stack gives out or spins forever. Both the felling path and giveFruit call it with no fallback.

My fix is a cap. Once i reaches 30, getRandom returns null when the tile is taken, and each caller returns early when it gets null. No seed is dropped in that case. I thought about scanning the whole map for a free tile, but a seed appearing far from its tree would look wrong. Dropping nothing on a full farm is the honest result. The doc comment on getRandom must now say that it can return null. In the felling path the early return has to come after the stump and wood are created. I still need to check that the seed drop really sits at the end of that routine, because the wood and stump must not depend on finding a free tile.

The second fault is the wood. In the farm scene, Vec2 for each wood piece is taken from the trunk child's localPosition. That position is relative to the trunk, not a tile coordinate, so the switch on ii offsets the pieces from the wrong origin. The tree's tile position is the parent's localPosition, so I base Vec2 on that. The other scenes keep their world-space position shifted one unit away from the player.

The third fault is seed frequency. giveFruit creates a seed but never updates lastSeedGiven. The gate that reads it probably sees the old date on every check, so a mature tree drops again on every farm load. I record the current DayCycle time in lastSeedGiven after each seed is actually created, in both the farm branch and the one-in-nineteen branch of the other scenes. I copy the value through JsonUtility so the stored GameDateTime does not alias the live currentDateTime, which keeps advancing. When getRandom returns null, no seed is made and the date is not updated, so the tree tries again later. That seems right.

A test should do the following. Load the farm, advance the day well past maturity, then reload it several times. The seed count should land between one and the number of trees, not grow with every load. Next, fill every free tile within a few units of one tree with rocks and chop that tree down. The test should then check that the tree is gone, a TreeRoot and Wood exist, the seed count is unchanged, and no errors were logged.